In the invoice save code, the flag that decides whether each database command is sent has an unreadable name. Nothing in the name says it means "the save is still good." SaveTransaction, SaveTransaction1, UpdatePaymentTotal and the bank pay/receive detail and master routines all test or clear it. This makes the rollback path hard to follow and easy to get wrong when changing the code. Please give the flag a descriptive name everywhere it is used, and update the comments that mention it. Saving, commit and rollback must behave exactly as they do now.

Today every write in this file sits behind a check of `aste`. SaveTransaction runs its three passes: deletes through asqn, inserts through asqm, updates through asqk. Each ExecuteNonQuery is guarded by `if (aste)`, and a thrown exception only goes to ShowErrorMessage. SaveTransaction1 does the same for asqb, aspz, asqa and asql. After aspz or asqa, it checks `aste && up == 0`. If that holds, it sets `aste` to false, calls FrmMain.pTransaction.Rollback() and shows a warning with the invoice number. UpdatePaymentTotal guards aspl the same way. Elsewhere, SaveVoucher sets the flag to true after BeginTransaction, calls both save methods, and commits only if the flag is still set.

The problem is only the name. `aste` says nothing about its job, so a reader has to trace SaveVoucher to learn that it means "no step has failed yet, keep sending". The doc comments already have to explain it every time they name it. I'm renaming the field to `bSaveOk`, which states that meaning, and updating each doc comment and inline comment that refers to it. The same cleanup pass also gives descriptive names to a few other opaque members in the neighbouring partial-class files: asqi, asvv, astj and asup. For this file, though, the flag is the only identifier involved.

I'm choosing a straight rename over restructuring. The code does hint at a cleaner design: SaveTransaction and SaveTransaction1 could return a success value instead of going through a shared field. RunSaveStep already bridges `mbSaveOK` and the field by copying one into the other around each step. Folding the field into `mbSaveOK`, or returning bools, would change how the steps talk to each other. That would need a careful review of every caller. Here I want zero behavioural change, only readability. I'm keeping `bSaveOk` and `mbSaveOK` as two separate fields, because RunSaveStep depends on them being distinct. The names are close, so comments should make clear which is which.

Because nothing but the name changes, the edge cases all stay as they are. A command that throws still only shows its message and does not clear the flag. Only a zero row count from aspz or asqa stops the save. Once the flag is false, every later ExecuteNonQuery in the same save is skipped, including those in UpdatePaymentTotal and the bank detail routines. Rollback still happens exactly once, because the condition requires the flag to be true before it is cleared. I am not altering any of this, including the exception path, in this change.

The rename has to reach every partial-class file. That includes the field declaration, SaveVoucher's set and check, RunSaveStep's two copies, and the guards in UpdateBankPayRec_Detail, UpdateBankPayRec_Detail_New and the asqu call. The compiler will catch any missed code reference. It will not catch comments, so I'll search for the old name afterwards to confirm that no doc text still mentions it. Any designer or generated files probably need a look too, in case they reference the field.

To verify, the project should build with no reference to the old name left. A normal save should still commit and accept changes on asrf. A save where aspz or asqa updates zero rows should still roll back, show the warning, skip all later commands, and leave the tables uncommitted. The bank pay/receive save should still carry `mbSaveOK` through RunSaveStep unchanged.